In the trips schedule, pressing and dragging on the canvas when no trips are selected does nothing. Users want that drag to draw a rubber band that selects every trip it encloses, so several trips can be picked at once without clicking them one by one.

Today the mouse-move handler checks scheduleControl.SelectedItems.Count() and simply returns when it is zero, so a drag with nothing selected is ignored. I want to turn that case into a rubber-band selection. The project already has a RubberbandAdorner in the Adorners namespace. It exposes an OnMouseMoveEventDelegate, and I can hook RubberbandAdornerUpdateSelection to it so the selection follows the band. I put the adorner on the AdornerLayer of scheduleControl.CanvasArea and start it at _dragStartPoint. The adorner captures the mouse and removes itself on release, so I don't need to track band state in this control.

AdornerLayer.GetAdornerLayer can return null if the canvas has no decorator above it, so I guard for that and fall through to the plain return. After I hand off, I clear _dragStartPoint so later move events here don't start a second band or a trip drag. I should confirm that RubberbandAdornerUpdateSelection selects the trips inside the band. A test should check that a drag with nothing selected selects exactly the enclosed trips, and that a drag with a selection still moves trips as before.